The routing screen tests (menu DORBEFEN_13, form DORBEFEN_Routing) cover only the add-row and delete-row entries of the operations matrix's right-click menu. The duplicate entry is not tested. That entry should open a new routing in add mode that already holds the found routing's operations, CUT in line 1 and DRL in line 2. A regression there would go unnoticed, so the suite needs a test that right-clicks an operation, picks duplicate, and checks the resulting form.

The existing tests go through RightClickFirstOperation. It takes a test identifier, an entry name and a callback over the operations matrix. Inside its right-click handler, on the before-action event for our form, it activates the menu item "DORBEFEN_Routing|rtgOprMtx|" plus the entry. That prefix suits the ProcessForce-specific add and delete rows. Duplicate, though, is probably the standard system "_duplicate" menu and not a matrix-scoped one, so the prefixed UID would not fire it. I could write a separate helper for duplicate. That would repeat all the event wiring and the reflective Commands.Run call. Instead I'll let the entry be null and map null to "_duplicate" at the single point where the UID is built. It's a small, contained way to reuse the setup.

The new test uses a distinct test identifier, "sbo_test_s15rtc_dup", so its data doesn't clash with the other cases. In the callback it reads the active form from ConnectionHolder.Application.Forms. It asserts fm_ADD_MODE, which proves a new routing was opened and the found one was not edited. It then checks that row 1 is CUT and row 2 is DRL, so the operations were carried over in order. The delete test expects DRL alone after removal, which suggests the fixture is CUT then DRL. I'll update the header comment to mention the duplicate behaviour.